When a scripted or typed command is missing arguments, for example "drag NAME" without DX and DY, or a bare "wait", the program reads past the end of the line and crashes. It should treat such a line as a mistake, as it does an unknown command, and keep running.

Main splits each line on spaces and switches on words[0]. The cases index words[1], words[2] and so on without checking Length, so a short line throws an index exception instead of being reported. The minimum word counts come straight from the header comment: touch, steer, key, wait and scene need two words, hold needs three, drag needs four. The optional trailing N for touch and SECONDS for key are not counted. screen and quit take nothing and stay out of the table.

I could add a length guard inside every case, but one lookup before the switch keeps the limits in one place. On a short line I rewrite words[0] to "usage", which no case matches. It probably falls to the default path that already handles unknown commands, and that still needs a look. A test should check that "drag a 1" and a bare "touch" no longer crash, and that "touch a" without N still runs.